The JSON type-mapping factory methods for the streamer client's control messages (heartbeat, connect/reconnect responses, subscribe and unsubscribe responses, exchange and news subscriptions, stats, stream entitlements, alert and auth-token responses) all build their mapping in a local named `PTM`. That name is cryptic, breaks normal C# local-variable casing, and makes the methods harder to read and review. I want these locals to have a clear, conventionally cased name, used the same way across all of these methods, with no change to how any message is parsed.

Each of these private static factories, plus the public `StreamEntitlement()`, follows the same pattern. It creates a `TypeMapping<T>`, registers a constructor through `New`, adds field handlers through `Long`, `String`, `Bool` and `List` calls keyed by JSON property names such as "code", "reason" and "requestId", and then returns the mapping. The local that holds the mapping is always called `PTM`. It is an unexplained abbreviation in upper case, which reads like a constant or type rather than a local, and it slows down anyone skimming the field registrations.

The need here is readability and consistency, not behaviour. I want a name that says what the object is. `mapping` matches the type `TypeMapping<T>` and follows the camelCase used for locals, so I am renaming `PTM` to `mapping` in every method that uses it: `Heartbeat`, `ConnectResponse`, `ReconnectResponse`, `SubscribeResponse`, `ExchangeSubscribeResponse`, `ExchangeUnsubscribeResponse`, `NewsSubscribeResponse`, `StatsResponse`, `StreamEntitlement`, `UnsubscribeResponse`, `AlertSubUnsubResponse` and `AuthTokenResponse`.

I thought about going further. Every response factory repeats the same three registrations for code, reason and requestId, and that could be pulled into a shared helper. It might also be possible to chain the registration calls if `TypeMapping` supports that. Both options change the structure and not just the name. A helper would need a common base type or interface with `Code`, `Reason` and `RequestId` setters across all the response classes, and I would have to check that first. Keeping this to a pure rename means each method does exactly what it did before, and the result is easy to check by eye. Any deduplication can be a separate piece of work.

The edge cases are all about completeness. The rename has to cover the declaration, each registration call and the final `return` in a method, or it will not compile. I need to keep all JSON keys exactly as they are, including odd ones like "marketdatatype", and the enum parsing in `StreamEntitlement` must not change either. Nested mappings stay as they are, such as the call to `StreamEntitlement()` inside the `List` registrations for "entitlements" and "unsubscribed". `StreamEntitlement` is public, but only its local changes, so callers are unaffected. `ConnectionClose` and whatever sits between it and `AlertSubUnsubResponse` still need a look to see if they use `PTM` or another name, so the whole file ends up consistent.

Nothing else should need to change. The locals are scoped to each method, so no other file refers to them. The comments above each method that show sample JSON stay as they are.

On testing, the rename should not change behaviour, so the existing deserialization tests are the guard. If they do not cover it yet, a useful test feeds the sample payloads from the comments through the registered mappings. For example, the heartbeat message should give the expected `Timestamp`. The connect and stats responses should fill `Code`, `Reason`, `RequestId` and their specific counters. A subscribe response should produce `StreamEntitlement` items with correctly parsed `MarketdataType` and `StreamEntitlementType` values. Those results should be identical before and after the rename, and a clean build confirms that no `PTM` reference was missed.